When saving plot data, if writing the combined matrix .rad file fails, the exception is silently swallowed. The user gets no hint that the combined file is missing. The failure should be reported to the user, without blocking other work that waits on the shared lock.

The save routine takes lockFlag and then builds a ZedPlotMatrix and calls SaveToRadFile. Any exception from that is caught, and the only handling is a "for now, ignore this" comment. After that it goes on to write each buffer as its own file through saveBuffer. The user therefore sees a normal save even when the combined <basename>.rad file was never written. I want to keep the per-buffer saves going after that failure, so I'm still catching the exception. I'll record its message in a local instead.

I won't put a MessageBox.Show inside the catch, because it would block while lockFlag is held. The existing comment says other callers that share the lock wait for the whole save, so a modal dialog there would stall them until the user clicks it. So I store ex.Message in combinedError and show the message only after the lock block ends, naming radBaseName + ".rad". Exceptions from saveBuffer inside the loop are not covered by this handling. A test should force SaveToRadFile to fail and then check two things: the individual buffer files are still written, and the error is reported only after lockFlag is free.